When one packet in the receive loop fails to deserialize, the error sticks to the connection's receive state. Later packets in the same buffer are then reported with that old error even though they parsed fine. Each packet should be reported with only its own error, if it has one.

In the receive loop, each complete packet is read from shReceiveStream into a buffer and turned into an INetworkPacket inside a try block. If that throws, the catch writes the exception to state.Error. RaisePacketReceivedEvent is then called with state.Error. Nothing clears state.Error before the next packet in the loop, so once one packet fails, every later packet is reported with that stale exception. Listeners then treat good packets as failures.

I'll declare a local error variable, set to null for each packet, assign it in the catch, and pass it to RaisePacketReceivedEvent. I could reset state.Error at the top of each pass instead, but keeping per-packet status in a local makes the scope clear and stops leftover state from leaking. Other code that reads state.Error may rely on it being set, so that still needs a look. A test should feed one corrupt packet followed by one valid packet and check that the second event carries no error.